The trigger handlers in the movement scripts (GoUp, GoRight, GoLeftKamen) all name their Collider parameter "flowertriger". That is a misspelled name, and it wrongly suggests the collider is a flower, when it is whatever the mover has just entered: a wall, stone, river, frog and so on. It makes the long name-comparison chains harder to read and to search. I want the parameter in each OnTriggerEnter to have a short, neutral, correctly spelled name. Behaviour must stay exactly the same: the same name checks, the same effect on flower and trigdetect, and the same collname value.

In GoUp, OnTriggerEnter takes a Collider named flowertriger. It stores its name in collname. Then, only while Collide is false, it compares gameObject.name against a set of blocker names. "Cube" and the NoUp family clear flower and set trigdetect to 1. "kamen", "reka" and the MNoUp family clear only flower. Finally it checks the collider's own name against "Frog". The parameter name has nothing to do with what the logic does. It reads like a flower-specific trigger and is misspelled, which hurts readability in these long OR chains.

I'll rename it to coll, a short conventional name for a Collider, and use that at every reference. I'll do the same in GoRight, including its Debug.Log, and in GoLeftKamen, so the movement scripts stay consistent. A fuller cleanup, such as pulling the repeated coll.gameObject.name into a local or turning the chains into a name set, is tempting. But it would widen the change and risk subtle differences. One example is the Frog check using coll.name rather than gameObject.name, and these refer to the same object's name only through Unity's component-to-GameObject mapping. So I'm keeping this a pure rename.

The edge cases come down to not changing semantics. Every occurrence has to be renamed, or the script will not compile. That includes the assignment to collname and the Frog check that uses the collider's name directly. The string literals and the order of checks must stay the same. Since OnTriggerEnter is matched by Unity on its signature, not on the parameter name, renaming is harmless to the engine callback. No callers need updating. It's probably worth grepping for any remaining "flowertriger" in the other Go* scripts. There's nothing new to test. A quick play-through where the mover hits a NoUp wall, a "reka" cell and a Frog should show flower and trigdetect behaving as before.